The color conversion code in the ColorRGB utilities is full of casts that change nothing: numeric conversions the compiler already does on its own. They add noise, hide which conversions actually matter, and are likely to draw redundant-cast warnings from the IDE or analyzers. Please tidy these spots so the code reads cleanly, while every conversion (to and from Color, HSL to RGB, hue) returns exactly the same values as today.

The redundant casts sit in four places. The implicit conversion to Color casts each channel to int before calling Color.FromArgb. The hue-sector code casts the int sextant to double before subtracting it from hue6. The RGB construction casts byte.MaxValue to double before multiplying. The Hue getter casts GetHue() to float before dividing by 360f. The channels are probably bytes, since they are assigned from Convert.ToByte, so each of these is a widening the compiler already performs implicitly: byte to int, int to double, byte to double. GetHue already returns a float, so that cast does nothing at all. I want to drop the casts rather than restructure the arithmetic, because the goal is a change with no effect on behaviour. The one thing to check is that no cast is a narrowing cast that changes a result. The explicit (int)hue6 truncation is real and must stay. In the Convert.ToByte calls the operand is a double either way, so rounding stays the same.

Nothing else should need to change. A test should pin down that the results stay the same. Round-tripping a few Colors, including ones with partial alpha, through ColorRGB should give identical ARGB values. Known HSL inputs such as a pure hue at a sextant boundary should still give the same bytes. The Hue property should still return GetHue() divided by 360.